The demo's scanner settings panel misbehaves when it is filled more than once. Each time the units, pixel type and bit depth lists are loaded, the new choices are added below the old ones, so the lists fill up with repeated entries. The "has feeder" box is never filled in, even though the program already asks the device whether it has a feeder. The "Set this" and "Apply all" buttons are also a pixel shorter than they should be. Each reload should show a clean, correct list, the feeder answer should be visible, and the buttons should be sized properly.

Units, pixel type and bit depth are each filled by the same kind of block. It asks the helper for the supported flags plus the current and default values, through GetUnits, GetPixelTypeInfo or GetBitsDepth. It then starts index at -1 and walks the matching table (m_UnitsData, m_PixelTypeData, m_BppData), probably adding each supported entry to cmbUnits, cmbPixType or cmbBitDepth and remembering where the current value lands. None of these blocks empties its combo first. The first fill looks right. Any later fill, probably when the source is reopened or the settings are read again, appends a second copy of every entry, and the remembered index then points into the new run rather than the first.

The fix is to clear each combo's Items just before that loop, after the helper call returns. I put it after the call and not before so that if the helper throws, the combo keeps its previous contents instead of going blank. Clearing also resets the selection. That is fine, because the code works out index fresh on every pass and probably sets the selection from it afterwards. The other option would be to fill the combos only once and afterwards just move the selection. That does not hold up: a different source can support a different set of units or formats, so the lists really have to be rebuilt each time.

The feeder block sets txtImgCount to "1" and calls m_helper.HasFeeder, but the txtHasFeeder box is never given a value. I am writing hasFeeder.ToString() into it right after the call. The following if(!hasFeeder) branch is unchanged. Its comment says that without a feeder the whole multi-page group is disabled, Apply button included. The text box then simply reports the same answer that drives that branch, which shows up as "True" or "False". I am not trying to localise those words.

The button height change is cosmetic. btnSetXRes, btnSetYRes, btnSetPixType, btnSetBitDepth and btnSetMulty go from 64×21 to 64×22, with widths, locations and tab order left alone. My guess is that 21 pixels clips the caption or sits a pixel short of the neighbouring inputs under some renderers, so I make them all the same. This is designer-generated layout, so I edit the Size lines directly and do not touch anything around them.

Other files in the project are changing at the same time, and none of them requires anything from this file. CommonException drops its stored function name. I should check that this form never reads a FunctionName property in its error handling, because that would no longer compile. The 24 bpp copy helper now builds a 32 bpp bitmap with its own signature. As far as I know that is used only by the image wrapper, but I will confirm that nothing here calls CopyOfRows.

For testing, I would open or refresh the same source twice and check that the item counts of cmbUnits, cmbPixType and cmbBitDepth match a single fill. After the second fill, each combo's selected entry should still be the device's current value. I would try a device that reports having a feeder and one that does not, and check that txtHasFeeder shows the matching value and that the multi-page group is enabled or disabled to agree with it. Finally, a quick visual check should confirm that the five buttons are 22 pixels tall and their captions are not clipped.